When the BACnet gateway panel opens, its tree is supposed to show module-level rows already expanded. Today it keys that off the old NodeType values for BACnet and Modbus devices. The gateway tree now takes its node kinds from the model's BacEnum. Module rows should open expanded again, using the kinds the map actually provides.

In GatewayBacnetUc, the loop walking the tree nodes expands an iterator's node when the row's bvc.NodeType equals NodeType.BacnetDevice or NodeType.ModbusDevice. The gateway map has moved to the model's BacEnum, which now gives the panel its own node names, such as MODULE aliasing Module, plus FUNCTION, GROUP, SUBGROUP and REGISTER. The old device kinds no longer describe what the panel receives. So the comparison should be against BacEnum.NodeType.MODULE and BacEnum.NodeType.FullMod, with a using for FENTATIA.Model.GatewayBacnet alongside the existing ObjectModel one.

I'm keeping the comparison against the enum rather than switching to a string or a row-type check, because the enum is what the row exposes. Something still needs a look: the unqualified NodeType elsewhere in this file may now be ambiguous between the two namespaces. I also need to confirm that FullMod exists on BacEnum.NodeType, and that bvc's NodeType property has that type. A test should pin down that MODULE and Module are the same value, so rows typed either way expand.